Several private tuple fields in the DawSession class carry element names that do not say what the elements hold. Examples are the key-step real-time queue, the key-step pickup table and the auto-mix reference file cache. Anyone reading the code that uses them has to guess, or trace back through the writers, to learn what each slot means. The names should say plainly what each value is, and the session must behave exactly as it does now.

Today _keyStepRealTime is a queue of (byte, double, double) named Cc, Value and At. The byte is probably a MIDI status byte rather than a controller number. Of the two doubles, one is probably when the message arrived and the other is the current time, not a value and a timestamp. So I will rename them Status, Arrived and Now. _keyStepPickups names its parts Control, Caught and Written. I will make those Target (it holds a MidiMapTarget), Taken and Last, and keep Track; Last is the motorized value the doc comment describes. In _autoMixReferenceFiles the DateTime becomes Written instead of Time, to match the Written name used on _autoMixReference. Sibling fields get the same treatment: _autoMixShown's row becomes Severity and Title, and _autoMixRange becomes Start and End. I am renaming elements only, not changing types, and that keeps the work small. Introducing record types would be a bigger step than the problem calls for.

Tuple element names exist only at compile time. Every place that reads or builds these tuples by name, such as .Cc, .At, .Caught or .Time, has to be updated across the other partial files of DawSession. The compiler will flag any I miss. Positional deconstruction and plain tuple literals are not affected. One edge to watch is where a tuple literal's inferred names might silently differ from the declared ones. Nothing should change at runtime, so tests need only confirm that the build succeeds and that key-step pickup and auto-mix behaviour stays the same.